SaveOrder returns 0 whenever any step throws, including a failure in CreateTasks after the order row is already inserted. The caller then can't tell that an order was saved. When the insert has succeeded but a later step fails, SaveOrder should return the saved order's ID.

Right now newOrderID is declared inside the try block, and the catch returns a hard-coded 0. Once the insert has assigned the new ID, a later exception from CreateTasks throws that ID away. The caller sees the same 0 it would get if nothing had been written, even though the order row probably exists. That likely leads to a retry or a duplicate order. The fix is small. I'll declare newOrderID as 0 before the try, and have the catch return newOrderID instead of the literal 0. Failures before or during the insert still return 0, because the variable has not been assigned yet.

I keep the swallow-all catch rather than rethrowing, so the method's contract for callers doesn't change. The summary comment has to be rewritten to match. The null return from the missed-task step still yields 0, but I should confirm that path returns before any insert. Tests should cover three cases: a throw before the insert returns 0, a CreateTasks throw after the insert returns the inserted ID, and a full success returns the ID.